The constraint transform sources still import namespaces they no longer use, including the old RallaLia.PKM.Framework.Extensibility.KnowledgeObject.Constraint namespace. Types are being consolidated under RallaLia.Extensibility.*, and these stale imports should go so the file builds cleanly against the consolidated layout.

This transform file in RallaLia.PKM.Framework.ObjectManagement.ConstraintManagement.Transforms imports both RallaLia.PKM.Framework.Extensibility.KnowledgeObject.Constraint and RallaLia.Extensibility.KnowledgeObject.Constraint. It also imports RallaLia.Extensibility.KnowledgeObject.Kinematics, which it probably does not use. Constraint types now live under RallaLia.Extensibility, so the framework-side import is at best redundant. If both namespaces still declare a type with the same name, references become ambiguous. Dropping the old import lets every constraint reference resolve to one type. Removing Kinematics is ordinary cleanup.

In some sibling files I add using aliases such as ICamera to pin a name, but here I think dropping the imports is enough. I still need to check that nothing in this file resolves only through the removed namespaces. The sibling transform file and the task plugin files need the same treatment. The main check is that the project compiles with no ambiguous or missing references, and that the constraint tests behave as before.